Several local variables in the face-processing and polygon-overlap code have names that misdescribe what they hold, which makes the geometry hard to follow. The vector filled in next to the plane origin is called a normal, though the face normal is stored elsewhere. The mesh-derived face area carries an unclear "wcf" prefix. The polygon intersection result is a single letter. The second mesh list passed to the mesh builder is called "edges". I want these names, and the comments that mention them, to say what the values actually are. Behaviour must not change at all.

In the face-data routine, GetFaceNormal fills in three things: faceData.normal by ref, plus a Point3D planeOrigin and a Vector3D currently named planeNormal. All three then go to GetPlaneToWorldTransf as origin, normal and a third vector. The face normal is already faceData.normal, so calling the third argument planeNormal is misleading. It is probably a direction lying in the plane, used to fix the X axis of the plane frame. I'll rename it dirInPlane and update the comment above the call, which names it too. I still need to check GetFaceNormal's parameter name so the two agree.

Next, the area from GetFaceArea is stored in wcfFaceArea. It is compared, with tolerance 1E-3, against faceData.area, the absolute value of the merged contour's area. The comment already calls it "the mesh area", so meshFaceArea fits. The Utility.Compare call and its test against 1 stay exactly as they are. Only the identifier changes.

In the overlap check, PolyRegion2D.Intersection returns something held in i, then checked for null and for Length equal to 1, and indexed as i[0].ContourList[0]. A one-letter name is hard to read next to bArea and iArea, so intersection is better. I'll leave iArea as it is, since it now plainly means "intersection area". Before renaming, I must make sure nothing else in that scope is already called intersection and that the name doesn't clash with a member it would shadow.

In the method that looks up an entity by guid, BuildMeshes takes two ref lists: meshes, started empty, and a second one started as null and named edges. The name suggests edge geometry, but the list probably holds merged meshes. I'll read BuildMeshes to confirm what it writes there before calling it mergedMeshes, so the new name doesn't mislead just like the old one. If that method later uses the list, those uses need the new name too. The rename has to cover every reference in each scope, or the build breaks.

I'm not changing any signatures, comparisons, tolerances or control flow, so nothing else in the project should need touching. Because this is purely a rename, a test only needs to show behaviour is identical. The existing face-processing and overlap checks should pass unchanged. That includes rejecting faces whose mesh area exceeds the contour area by more than 1E-3, and treating polygons as overlapping only when the intersection is a single region covering more than 75% of B's area. The transformation built from the origin, normal and in-plane direction should send a point to the plane and back to where it began.